When the date field's calendar drop-down is closed with Escape rather than by choosing a day, keyboard focus stays on the hidden calendar. After that, no field receives keystrokes. Closing by Escape should hand focus back to the date field, as choosing a date already does.

The test already covers the case where a date is chosen. It opens the drop-down with the button at d.Controls(0), finds the calendar through the ToolStripDropDown held in Application's private keyboard_capture field, and raises a date selection on it. Focus is probably returned only on that selection path. A close caused by the keyboard, such as Escape, skips that path, so the hidden calendar keeps keyboard capture. I think the fix belongs in whatever handles the drop-down closing. Then focus returns to the Date control whatever the close reason is. Adding another special case for Escape would be weaker, and I need to check how the closing is wired in the control itself.

The test should first open the drop-down, close it with ToolStripDropDownCloseReason.Keyboard, and assert that d.Focused is true. It should then open the drop-down again and run the existing date-chosen path. This also shows that the button still opens a usable calendar after an Escape close. I am renaming the test to cover both ways of closing.